The server now sends a "parent" for a product, which puts a linked resource inside its folder. The desktop library drops that value. It is never stored, so after a sync the app cannot tell which folder a resource such as 3002 belongs to. Products must keep their parent through sync and reload.

Today the model reads readerThemeId, readerThemeVersion, thumbnailVersion and the like from the server JSON, but it ignores "parent". The Products table has no column for it. WriteProduct writes only Version, ReaderThemeID, ReaderThemeVersion, ThumbnailVersion and ProductOrder as plain columns. I have to carry the value the whole way: the JSON parse defaults to an empty string when the key is missing, the schema gets a Parent TEXT column, WriteProduct writes it in plain text beside ProductOrder, and the view-model row loader reads it back. Existing databases were created by CREATE TABLE IF NOT EXISTS, so they probably need a migration that adds the column. That still needs a look.

In the library test, the test data already covers 3001 as a folder and 3002 as a link. Link 1004 is hidden as an external resource, and I expect 3002 to be hidden the same way while 3001 now shows in Products. The test should assert that the visible IDs are 1001, 1002, 1003, 1005 and 3001. It should also assert, through DatabaseManager.GetProductInfo("3002"), that the Parent column holds "3001".